The tone-mapping filter produces wrong output on 16-bit-per-channel colour frames stored as four samples per pixel (blue, green, red, alpha). The luminance step reads the frame as a two-by-two colour mosaic, so brightness does not match the actual pixels, and the last rows and columns are never filled. The in-place mapping only covers part of each row and pairs samples with the wrong luminance. Zero-valued samples also push the frame minimum to zero, making its logarithm infinite. Every pixel's colour channels should be tone-mapped from that pixel's own luminance, and alpha should be left untouched.

Right now `RGB2Y` treats the source as a mosaic with one 16-bit sample per pixel. It builds each luminance value from neighbouring samples across two rows, using `line` and `line2`. The outer loop advances `y` a second time inside its body, and the inner loops advance `x` twice per pass. Both stop at `height - 2` and `width - 2`, so the last two rows and columns of `_yData` keep stale or zero values. For a frame laid out as B, G, R, A per pixel this reads the wrong samples. The index `line[x]` walks only the first quarter of each row's samples, and it mixes channels from different pixels and different rows.

The fix for the luminance plane is simple once the layout is clear. Pixel `x` on row `y` has its blue, green and red at `line[4*x]`, `line[4*x+1]` and `line[4*x+2]`. I read those three, scale them to 0..1, and apply the same 0.2126, 0.7152 and 0.0722 weights. The loops then run over every row and column with a single increment each, so no edge is left unwritten. I could try to keep the mosaic path and add a second code path. But this filter is meant for the four-sample layout, and the mosaic interpretation is exactly what is wrong, so I replace it. I update the doc comment to state the expected layout.

In the statistics pass, the minimum update reads `value > 0 && minval < value ? minval : value`. Whenever `value` is zero, the condition fails and `minval` becomes zero. Since the log of the minimum is taken later, that can go infinite. The intended rule is to take `value` only when it is positive and smaller than the current `minval`, and otherwise keep `minval`. Zero samples are then simply ignored. I add a short comment there. One edge case remains: a frame where every luminance is zero never updates `minval` from its starting value. I need to check what it is initialised to so the later log stays sane.

The in-place tone mapping has the same layout mismatch. It walks `width` ushorts per row against `line[x]`, one luminance float per sample. I change it to walk `width * 4` samples. Each sample uses the luminance at `line[x / 4]`, and the alpha slot, where `x % 4 == 3`, is skipped. I have to be careful with the pointer `l`. It must still step forward on the skipped alpha sample, or every following pixel shifts by one channel. So the `continue` branch increments `l` before jumping ahead. I should confirm that the normal path advances `l` once per sample after writing. The luminance row base `ptr + width * 4 * y` is a byte offset over `width` floats, so it already matches one float per pixel.

Outside this file, whatever builds and feeds frames to the filter probably has to hand over this B, G, R, A 16-bit layout. The `stride` passed in must be the real row pitch. `_yData` is sized for width times height, which still matches one float per pixel. Other code may index `_yData` or reuse `RGB2Y` and assume the mosaic layout; that still needs a look.

A test should build a small 16-bit BGRA frame with known values and check several things. Each `_yData` entry should equal the weighted sum of that pixel's own channels, including the last row and column. Alpha samples should be unchanged after tone mapping. Each colour sample should be mapped using its own pixel's luminance. A frame containing zero-valued pixels should produce a finite, positive minimum and a finite log.